The timed round misbehaves around its special and its ending. The special-throw countdown seems to fire only once per round instead of recurring every Constants.activateSpecialEverySeconds. Once time is up, rabbits can probably still throw or the stage can still change. Retrying after a throw may leave a spit tween running, and the engine may print errors. The special should recur on schedule for the whole round. After time-up nothing new should start. The result screen should wait for a valid spit still in flight. A run that prints an engine error should fail.

In GameManager, StartSpecialCount sets up specialWatch as a countdown. Its callback emits activateSpecial and then calls StartSpecialCount again from inside the callback. My reading is that the StopWatch stops itself after its callback returns, so it probably stops the countdown that was just restarted. The special would then appear once and never again. The fix is to restart on the next frame through a coroutine, after the watch has finished its own handling. I also guard StartSpecialCount and ChangeStage with isPlaying, so that a pending restart or a stage step after time-up does nothing. On finish, spitGun's PositionProvider is still tweening, so I stop its iTween along with destroying the spits.

For the tests, the special count is read from the engine log lines ending in "ready (toss_special)". I run the engine up to chosen points of elapsed round time using the HUD Timer. The expectations are none by 12.5 seconds, one by 25.5, and two by Constants.gamingTime. A second test throws a spit and scores a hit. It then waits just past the timer and clears the log. After five more seconds the Result clone must still be absent, because the spit in flight holds it back. After two "enter" commands and another wait, the log must show no Rabbit or Stage lines and the result must be there.

I extend the existing pause-and-retry test so that it throws before pausing. That way Retry runs with a spit and tween live. I need the shared Play helper to capture console output and assert in Dispose that no line starts with "Error:". Every test then catches engine errors, which is what would surface a tween left running on a destroyed object.